The polling timer field in the zKill feed class has the one-letter name `t`. Readers cannot tell what it is for without tracing its setup. It should get a descriptive name so the once-per-second poll is obvious when reading or changing the feed code.

Right now the class keeps a `System.Timers.Timer` in a private field called `t`. The constructor sets it up with a 1000 ms interval, AutoReset and Enabled, and attaches `Tick` to `Elapsed`. The comment explains that `Tick` starts the worker only when it is idle and the feed is not paused. The name `t` says none of that. I'm renaming it to `PollTimer`, which matches the PascalCase private fields already in the class, such as `FeedRunning`. This is cleanup alongside a similar naming fix elsewhere, where `ExpireZkillQueue` becomes `ExpireZKillQueue`.

The behaviour stays exactly the same: same interval, same flags, same handler. Because the field is private, the only references should be inside this file, but I still need to search for any other use of `t` in it (in `Tick` or a stop routine, for example) so nothing is left pointing at the old name. No new test is needed. The build compiling and the feed still ticking once a second is enough to confirm the rename.